The trophy-wall code names its save-file path `File_`. The trailing underscore reads as a placeholder and gives no hint of what the member holds. Please give it a clear, descriptive name so the load and save code reads plainly. Behaviour must not change: same file in the same folder, same reading and writing. This is part of a wider readability tidy-up.

The class holds a private static property that combines `Logbook.Folder` with "trophy-wall.txt". It is used three times: twice in the load routine, for the existence check and for `ReadAllLines`, and once in the save routine's `WriteAllLines`. The name `File_` is unclear. The underscore was probably there to avoid clashing with `System.IO.File`, but the code already spells out `System.IO.File` in full, so a plain name causes no ambiguity. I'll call it `FilePath`, which says what it is and fits the other descriptive renames going in with this tidy-up.

The property is private, so only those three references change. Nothing outside the class can depend on the old name, but I'll still build the project to make sure no reference was missed. The path expression stays exactly as it is, and so do the load's skipping of blank and "#" lines and the save's try/catch warning. A test worth keeping is a round trip: save some banned records, then check that loading finds the same count in the same "trophy-wall.txt" file.